The routine that builds the 80-byte, four-row LCD text is hard to read. The translated " |" separator sits in a variable called `leftText`, and the actual left-half text sits in `leftText2`. Each row append therefore reads as if the left text were written twice, which makes the column layout easy to misread and easy to break when the display code is next edited. I want the names to say what each piece holds: left half, separator, right half. The bytes sent to the display must stay exactly the same.

The routine first translates " |" with the "en-GR" culture and stores it in `leftText`. For each of the four rows it then translates a `_halfLcdColumns`-wide slice of `_leftText` into `leftText2` and a matching slice of `_rightText` into `rightText`. Each row is appended as `leftText2`, then `leftText`, then `rightText`. The output is correct: left half, separator, right half. But a reader has to work out that `leftText` is the separator, and the call chain looks like a duplicated left column. The comment about 9 + 2 + 9 columns only makes sense once you know this.

The fix is a pure rename. The " |" bytes become `separator`, and the per-row left slice takes the name `leftText`. That frees the misleading name and drops the `2` suffix. Every row's append then reads `leftText`, `separator`, `rightText`, which matches the layout the comment describes. I considered hoisting the separator to a field or constant, since it never changes. I'm keeping it local, because that adds surface area for no behavioural gain and keeps the change contained to this block.

Nothing else has to change. Each translated value is appended in the same position as before, so the byte sequence handed to the display is identical. The `Substring` offsets for each row stay exactly as they are. Whether that row-to-slice mapping is right is a separate question, and worth its own look against how the display addresses its rows. I'm deliberately not mixing it into a rename. Because `leftText` is reassigned in rows two to four, I need to make sure no row still uses the old separator meaning. After the rename, every row should append `separator` in the middle.

A test should capture the exact 80-byte buffer for known left and right texts and cultures, before and after the change, and assert that they are equal. It should also check that bytes 9–10 of each 20-byte row hold the translated separator.